CSyncTimer builds its system time from DateTime.Now. When the wall clock steps backwards, for example through a manual change or a time sync, the elapsed interval is negative. The timer then returns a nonsensical jump. A backwards clock step should count as no elapsed time, so the timer never leaps.

Both the method that accumulates m_SystemTime and the one that returns the per-call interval Timeing take m_EndTime minus m_BeginTime from DateTime.Now and cast TotalMilliseconds straight to UInt32. When the wall clock steps back, that difference is negative. Converting a negative double to an unsigned integer is not meaningful. In an unchecked context the result is unspecified and can come out as a huge value, which gets added to m_SystemTime or handed back to callers as an enormous tick. The simplest fix is to clamp the double at zero with Math.Max(0.0, …) before the cast, in both places.

I'm choosing this over switching to a monotonic source like Stopwatch because clamping keeps the existing DateTime-based state and semantics untouched. The existing wraparound comment still holds. Positive intervals keep truncating their fractional part exactly as before. A test should fake a backwards step and assert zero added and zero returned.